Several drive instances in one process interfere with each other: the group label is shared, so whichever drive was constructed last decides which files every other drive sees and which group it creates. A drive built without a log repository crashes with a null reference inside the download and HasAdminRights error handling instead of returning the failure. Also, when listing all logins fails, HasAdminRights answers for the logged-in user whatever address was asked about. Each drive should keep its own label, failures should come back cleanly, and admin checks should only concern the address requested.

Today smfGroupLabel is a public static field. Every constructor call overwrites it with the label for its own NIP, so a drive for one company quietly filters and labels with another company's group once a second drive exists. The label belongs to the instance, so I'll make it an instance field. Callers that read SmerfDrive.smfGroupLabel then need to go through the drive object instead; the tests that build the label list for UpdateLabelByFile and check the group name in CreateGroup will use f.Drive.smfGroupLabel. The multi-drive test should check that each drive finds only its own document, X1 for one drive and X2 for the other.

exceptionRepository is set only by the five-argument constructor, yet both download catch blocks and the HasAdminRights catch call SaveException on it unconditionally. With any other constructor an ordinary download failure becomes a NullReferenceException thrown from inside the handler. A null-conditional call is enough: the operation result with DOWNLOAD_ERROR is already filled in before logging, so skipping the log loses nothing else. A test should build a drive from just the URL and NIP, download a missing file, and see Success false, while the logged drive's saved count stays unchanged.

In HasAdminRights, if listing logins throws, the catch falls back to the current user's login via GetLoginInfo and GetLogin, then checks rights on that login whatever email was passed. I'll keep the fallback but discard the login unless its Email matches the trimmed userEmail, ignoring case; a null Email simply fails the comparison. I should check that userEmail cannot be null at that point. The test adds a login with no email, which per the test stops the listing, and expects a different address to get false.